Speech playback errors in this class are still written through the old audio log, while other parts of the app now report errors through the shared logger. Failures here should reach that same logger, keeping the spoken text as structured context, so all errors can be found in one place.

Today both catch blocks write to LogManager.Default.AudioLog. The first logs the exception. The second formats a message that carries an error code, the text that failed to speak and the stack trace. Another catch block elsewhere already uses ServiceLocator.Default.Resolve<ILogger>()?.Error(ex), so this class is out of step. I'll resolve ILogger the same way in both catch blocks. In the playback one, I'll pass the text as a KeyValuePair named "Text" instead of folding it into a format string. That keeps the text as data a logger can index, and the exception itself carries the stack trace.

The null-conditional matters. If no ILogger is registered, the catch must still swallow the error and return quietly, never throw from inside the handler. The hand-written message and its code go away with this. I should check whether anything searches logs for that code.

A test should pin down two things. First, a thrown playback error reaches a registered ILogger with the "Text" pair. Second, nothing throws when no logger is registered.